The site-planning and equipment-identification scenes are only a Back button today. Each should become an explorable construction site. Clicking an object zooms the camera in, narrates it, explains it on a side panel and ticks it off a checklist. Once everything is checked, Continue returns the player to Training.

Right now Register wires "SitePlanningGame" and "EquipmentID" to BackOnly(2, 2) and BackOnly(3, 2). These are placeholder scenes with nothing to interact with. The panel and navigation numbers they pass still matter, because they decide where Back lands in Training. The real scenes will live in a separate partial of Scenes as SitePlanningGame and EquipmentID, both sharing one Site builder. Each site object gets a PlaySoundClip named "site_" plus its name, and the canvas plays "site_intro". So clipNames has to list site_intro and every per-object clip, for both the planning set (Materials, Scaffold, Crane, Walkway, Storage) and the equipment set (Dolly, Cart, Hoist, Forklift, Conveyor, Jack). Otherwise AudioManager probably has no entry to play.

I'm reusing the existing controllers (ConstructionSiteZoomController, OnObjectClick, HighlightController) rather than writing new logic. The Site builder keeps the same 2/2 and 3/2 numbers so Back behaves as before. A test should drive the planning scene end to end. It should check that hover swaps in the highlight material and leave restores it, that the checklist colours update, and that the "@" in body text becomes a newline. Continue must stay hidden until all five objects are checked, then bring Training back with the planning panel marked.